In the main window, the right-hand pane of the split view stays empty. Selecting an appliance (spotřebič) or a measurement (měření) in the tree does nothing. You can create items, but you cannot view or edit their details in place. The pane should show an editor for whichever appliance or measurement is selected and let the user save changes. Saved changes should show up in the tree, including the appliance's overall result when one of its measurements changes. An appliance ID text that another appliance already uses must be refused. Closing the file or pressing escape should hide the editor.

Right now the designer file puts only treeView1 in splitContainer1.Panel1. Panel2 gets no controls and no layout suspend or resume. treeView1 handles BeforeExpand but has no AfterSelect handler. So nothing reacts to a selection, and the right side is blank space.

I want to host two existing user controls, UserControls.SpotrebicControl and UserControls.MereniControl, in Panel2. Both are docked to fill the panel and start hidden. I'm keeping them as two separate hidden controls that I toggle, not creating one control per selection. That keeps the wiring in the designer and lets the tests reach them as internal fields. Because of that, spotrebicControl1 and mereniControl1 are declared internal, the same as treeView1 already is. Panel2 also needs SuspendLayout and ResumeLayout(false), matching Panel1.

The events I wire are SpotrebicSaveClicked, SpotrebicUnikatniIdText, SpotrebicAddSequenceClicked and MereniSaveClicked, plus both escape events. Both escape events point at one ZavritEditor method, which hides both controls. AfterSelect calls ZavritEditor first and then shows the editor that fits the node type. Any other node type therefore leaves the pane empty.

The uniqueness check compares against every other appliance's IdText, ignoring case and excluding the appliance's own Id, so saving without changing the ID still works. After a save the tree node is reloaded through NacistZnovu and selected again, so the node text reflects the new IdText and name. A measurement save also has to recompute the parent appliance's result through ZmenaHodnoceniSpotrebicePodleMereni and then reload the appliance node before the measurement node. Outside the designer file, more has to change. ZavritSoubor must call ZavritEditor so no stale editor survives a closed file. Opening a file should load the autocomplete list into the appliance editor. Adding a sequence needs a small picker form, and it should tell the user when the profile has no sequences.

Tests should build a window with two appliances, edit the selected one, and check two things: the database values and the node text "[L-7] Stolní lampa". The same test should then give the selected appliance the IdText "0001", which is probably the first appliance's automatic ID, and expect exactly the MsgErrUnikatniID message with the data unchanged. Another test should edit a measurement, set the total result to not passing, and check that the appliance's result follows. The editors probably subscribe to the shared profile, so windows closed by earlier tests may still be listening. An existing tree test should therefore reset the profile before it runs.